Many source files carry stale or wrong using directives. Some point at namespaces that no longer exist, and some import types as namespaces. The nested ConnectionAnalyzer in LayersConnectionHelper is private, which blocks use from elsewhere in the assembly, such as tests. The goal is a clean build with no dead imports and that analyzer reachable internally.

This file is one part of the partial LayersConnectionHelper class. It imports several namespaces it does not use: Obtevia.GeometryOperations.Interfaces, MaterialBasedLeadSurfaces, OblaVio.BrepVariants.BrepFunctions and OblaVio.SurfaceVariants. Its ConnectionAnalyzer part is declared private sealed partial. I trim those imports and keep the ones the lead-surface wrapper probably still needs. Across other files, things like GeometryTable, Conversion and RelationTable are types, so they need using static rather than plain using. I fix those the same way.

The accessibility change has a hard constraint. Every partial declaration of ConnectionAnalyzer must agree on its modifier, or the build fails. So the other part, the one holding _modelContext and _useReversedSide, must become internal at the same time. I choose internal, not public, because the aim is in-assembly access without growing the public API. Tests should confirm that the project compiles and that ConnectionAnalyzer can be constructed from the same assembly, or from a test assembly if InternalsVisibleTo is set, which I still need to check.